The class that reads an ICS record back from the protocol CSV is named Ier203Document. That name ties it to one form number, but it returns a document for every IER kind that IerForm.IsKind accepts, and the tests already read an ics213 form through it. The name should describe what the class actually holds, so that callers and readers are not misled about which forms it covers.

Today Ier203Document.FromProtocolCsv returns null for blank input. Otherwise it reads the "form" key from the key-value CSV and returns a document only when IerForm.IsKind accepts that kind. The kind is trimmed and lowercased, and the form comes from Ics213Form.ImportCsv. Nothing in it is specific to 203, so the class name is the problem, not the behaviour. I am renaming it to IerDocument, which matches the IerForm helper it depends on. I considered adding an alias or keeping the old name as a subclass, but it is a sealed class with a private constructor, and the references are few: the ListsView send path, the ierDocument parameter of Ics213Pack.QueueOutboundAsync, and the tests. A plain rename is cleaner.

In the tests, EmergencyKindRuleTests and EmergencyOverAirTests switch to the new name. The kind-rule test should keep pinning the same behaviour: an ics213 CSV round-trips Kind, Subject and a multi-line Message, while an ArrlRadiogram CSV and an empty string both give null. The over-the-air test still passes the parsed document into QueueOutboundAsync. I will search the project for any remaining references to the old name, including doc comments.